The apppoints verb of the host does not drive AppPointPlugIn the way FX Builder does. It fails when the application file does not exist yet, instead of letting the plug-in write its start-up application. It offers no way to add a new CP to the profile before launching. It never asks the plug-in to check the profile's limits. It reads the returned profile items by enumeration, while FX Builder uses Count and the indexer. I want the verb to follow FX Builder's sequence, taking an optional trailing "name=type list" argument for a new CP, so that runs show how the plug-in really behaves.

Today AppPoints checks for at least four arguments and loads args[0] as XML straight away. It builds the host, takes events and trends from it, reads the unit system from args[4] or falls back to SI, and constructs a fresh AppPointPlugIn inline just to call Launch. It then walks the returned ProfileItems with foreach and writes one tab-separated line per item. That covers only the Launch call. FX Builder also calls ExtractAPD when the application file is missing, GetDefaultType and GetDefaultValue when the user adds a CP, and CheckLimits before launching. Separately, the item collection is only exercised through its enumerator, which FX Builder does not use.

The fix starts with one AppPointPlugIn instance, created first and reused for every call. The calls are meant to be one session, and constructing a new plug-in per call would hide any state the plug-in keeps between them. If args[0] does not exist, ExtractAPD writes it, and the existing Load then reads what the plug-in produced. When the file is already there, that step is skipped and nothing changes.

For the new CP I take an optional args[5] of the form name=type list. I split it on '=' and pass the whole comma-separated list to GetDefaultType together with the database path. I pass the chosen type to GetDefaultValue. The host then gets an AddCP method that builds a ConfigProperty with the name and value, sets its SNVTType to the chosen type, and fills AvailableTypes from the comma-split list. I considered editing the .apd XML so the CP would arrive through the normal load path, but FX Builder adds the CP to the in-memory profile, so adding it on the host's Profile is closer to the real flow. AddCP also assigns a PointKey of "P" plus the combined NV and CP count plus one, and an ExtendedKey under PGeneric_Profile\CPS. I still need to check that this numbering cannot collide with keys the .apd already uses.

CheckLimits runs after the CP is added, so the limits cover the profile the user is about to launch, and a false result returns 1 before Launch. The output loop switches to Count and the indexer, writing the same seven fields in the same order, so the output format does not change.

There are a few edge cases. An args[5] with no '=' would fail on cp[1], so I should either guard it or accept a usage error. A single-type list simply becomes a one-element AvailableTypes. An empty or non-existent args[0] path now reaches ExtractAPD, whose behaviour for odd paths I should confirm. The usage text for apppoints needs the new optional argument appended after [SI|US].

The plug-in's own tests should read the items through Count and the indexer rather than enumeration, so that the path FX Builder uses is covered. Beyond that, tests should pin down that a missing application file is produced by ExtractAPD and then loads. They should check that a CP given on the command line appears in the profile with its default type, its default value and its available types. They should also check that a profile failing CheckLimits stops the verb with 1 and writes no output files.